The scene camera setup hides UI, swipe, artifact-background and joystick layers by hard-coded indices 5, 18, 26 and 8. A reader can't tell which layer each number means, and any layer reordering silently breaks it. Each excluded layer should be identifiable by name.

Right now SceneLogic sets the camera background to black, enables HDR, and then clears four bits from camera.cullingMask with &= ~(1 << n) for n of 5, 18, 26 and 8. The comment names those numbers, but nothing in the file says what they are. The project already keeps layer indices as named constants in BGGameConst, so I'll use LAY_IDX_UI, LAY_IDX_UIswipe, LAY_IDX_ArtifactBg and LAY_IDX_JoyStick instead of the literals. I'll also drop the numbers from the comment so it can't drift out of date. I should confirm that each constant really holds the index it replaces. If one differs, the mask changes and a layer becomes visible or hidden unexpectedly. I'm also keeping the per-layer clearing pattern instead of folding everything into one combined mask expression, because it reads one layer per line.

Behaviour should stay identical. Every other bit of the mask is preserved, as it is now. Looking the layers up by name at runtime through LayerMask would also work, but it adds string lookups and a second source of truth next to the constants. A test should check that, after setup, the camera's culling mask equals the prior mask with exactly those four layer bits cleared.